The telemetry helper that tracks a window's opening and closing does not compile under the older C# language version the project must build with. It should build there again, while still reporting "Opened" on load and, when trackClosing is true, "Closed".

AttachGATrakcingToWindow subscribes two lambdas written as (_, _). They record a TelemetryEvent named after window.GetType().Name, "Opened" on Loaded and "Closed" on Closed, the second only when trackClosing is true. Treating a repeated underscore as a discard is a newer C# feature. Under an older compiler the two parameters are probably read as both being named _, which is a duplicate-parameter error. The same older-compiler constraint seems to be driving matching edits elsewhere: using declarations become using blocks, and switch expressions become switch statements.

I could raise the language version instead. But the point is to build under the older one, so I give the parameters ordinary names, sender and e. They stay unused and do not clash with window or trackClosing. Behaviour is unchanged: the event names, the "Opened" and "Closed" actions, the value 1 and the trackClosing condition all stay as they are. Other (_, _) lambdas in the codebase probably need the same treatment and are worth a search. A test should build at the older language version and confirm that Loaded records "Opened" and that Closed records "Closed" only when trackClosing is set.